When a stock movement record is loaded, its nature-of-operation field (NatOperacao) is not refreshed from the database. It keeps whatever value it already had, which can be stale or left over from another record. The loaded object should show the stored nature of operation, like every other field.

CarregaAtributos copies the first row of DsMovtoEstoq.Tables[0] into the properties, using Funcoes helpers such as getDec and getString. Its own summary says NatOperacao is not reloaded and keeps its previous value. So after a lookup, NatOperacao can still hold the value from an earlier load, or from whatever the caller set. Any code that reads it after loading gets wrong data. The fix is to read NatOperacao from the row with Funcoes.getString, alongside CodEspec, inside the same try block. The summary comment also has to change, because it should no longer describe the omission.

This assumes the query behind DsMovtoEstoq returns a column named NatOperacao. I still need to check that. If the column is missing, the lookup will throw, and the existing catch will record the failure. A test should load a record into an object whose NatOperacao was set beforehand to a different value, then check that it now matches the stored one, including when the stored value is empty or null.